When a fight scene is already loaded, asking JL_FightScene for its instance ignores it and builds a separate empty "FightScene" object with new MyInit and EnemyInit anchors. Fight setup should use the loaded scene's own root and anchors.

Right now the instance getter, on first access, always creates a new GameObject named "FightScene". It parents fresh "MyInit" and "EnemyInit" children to it and adds the component. If the loaded fight scene already has a root with those names, we end up with two roots. Code that finds MyInit under a scene object probably gets the authored one, while the singleton points at the empty copy. I want the getter to find an existing "FightScene" first and create one only as a fallback. It should add each anchor only when that child is missing, and reuse a JL_FightScene component already on the root instead of adding a second one. Checking each anchor on its own also covers a root that has one anchor but not the other.

A related hierarchy change moves the UIManager lookup to sit under "2DCamera". I still need to check other Find paths against the current scene layout. Because ?? bypasses Unity's overloaded null check, I want a test to pin down reuse. With a preloaded FightScene that already has the component, the test should assert there is exactly one root, one JL_FightScene and one of each anchor. A second test should confirm that a bare scene still gets everything created.